The admin test suite covers company-side pages but not three other back-office areas: job-seeker management, school registration review, and headhunting requests. Regressions there go unnoticed. We want end-to-end tests for each. For job seekers: listing, promoting someone to recommended status (refused when they have no resume), and acting as the member. For schools: listing, editing a school's password, and acting as the school. For headhunting requests: listing, filtering by status, toggling status back and forth, and deleting. Each test should check both what the page shows and what ends up in the database.

The test class already has a pattern. I seed rows with the `Sql` helper, which takes positional `@p0`/`@p1` parameters. I get a logged-in browser from `Admin()` and drive pages with `b.Get` and `b.Post`. Then I assert on the parsed `Doc`, the `Alert` text, and direct database reads. The company tests use `Company()` and `Unique(...)` to make isolated fixtures. The new pages can follow that shape, with no changes to the helpers.

For job seekers I need a fixture like `Company()`, so I add a small `Person()` helper. It inserts into `Person_Login` and `Person_Basemeans` and returns the unique pname. I make two people and give only one of them a `WillJob` row, because the status action should only promote someone who has applied. The test checks that the `persons` container lists both. It then checks the two alert texts: "状态已修改为推荐" for the one with an application, and the refusal message for the one without. Last, it checks that their stored `status` values now differ. I compare the two against each other rather than hardcoding the promoted value. I'm not certain which status code "recommended" maps to, and the seed uses 0. The agent ("dl") action should alert something containing "申请代理该会员" and set a `PersonUser` cookie on the site URL. I check that the cookie is not null instead of checking its value.

For schools I seed two `School_Login`/`School_Basemeans` pairs inline, since only this test needs them. The list lives in a `schools` element. The edit page shows the login name in `Label1`. Posting matching values in `TextBox1`/`TextBox2` with `Button2` should alert "修改成功". I assert the stored `slpwd` is no longer the seeded 'x' rather than equal to "newpw1". The page probably hashes passwords, so an equality check would be fragile. The id I read back comes as an object, so I stringify it for the URL and `int.Parse` it for the parameter. The agent action on the school basemeans page should alert containing "代理成功" and set a `SchoolUser` cookie.

The headhunting test needs a company, so `Company()` supplies the pname. I insert two `Hunter_Manage` rows in state "申请猎头" and capture their ids with `SELECT @@IDENTITY`, converting each with `Convert.ToInt32`. The `hunter` action is a toggle. Calling it once should move a row to "猎头中..", and calling it again should move it back. The test covers both directions. Between the two calls I check the filter: posting the list page with `RB1` set to "申请猎头" should show the untouched row and hide the toggled one. That proves the filter reads the live status and isn't just returning every row.

Deletion follows the existing company posts test. Call `Action=Del` on the second id and assert the row count is 0. That `Assert.Equal(0, Sql(...))` comparison already appears in the current file, so I reuse it as is.

Fixture names from `Unique` keep these tests independent of leftover data from other runs. Text assertions use `Contains` against the list containers. That way unrelated rows on shared pages don't break them, and the alert checks pin down the user-facing messages exactly where the wording matters. The tests rely on the pages exposing the `persons`, `schools` and `hunts` ids. I still need to confirm those ids exist in the markup.